When I select objects directly on the canvas, whether by clicking a shape or by dragging a selection box, the layer tree and the panels don't notice. The tree's selected list stays stale. Commands that depend on it, such as Group or the pathfinder operations, stay enabled or disabled according to the old selection. Canvas selection should reach the tree the same way a selection made by the library already does.

Right now the view model registers a receiver for SelectionMessage_ChangedByLibray that just invokes TreeViewRouteList.ViewAction. For SelectionMessage_Changed, which is what a click or a box drag on the canvas produces, nothing is registered here. The tree rows' IsSelected probably reads through to the canvas selection, but no change notification fires, so the tree never rebuilds TreeSelectedItems and command availability follows the stale list. I could reuse the ViewAction refresh, but that re-runs the whole view. The comment on the library case suggests it is meant for library-driven changes. What I actually want is for the rows to tell the tree their selection flipped.

So I register SelectionChangeMessageReceiver at priority 600, next to the library one at 605. It takes TreeViewRouteList.GetSelectedItems() and computes the symmetric difference against TreeSelectedItems. It raises PropertyChanged for IsSelected only on those rows, materialising the set with ToList before raising so that TreeSelectedItems can change underneath safely. Rows selected both before and after stay silent.

A test should drag a box over one shape and see a single selected tree item. Then it should click another shape and see the selection switch to that one, with GroupCommand not executable. After select-all, GroupCommand and the Weld pathfinder should become available. The test set-up needs a working font service for this.